When no appearance is saved in the settings file, or an empty appearance is saved, the app should fall back to the Modern layout style. It should not use the old default style name. That way the stored value and the style in use agree on a fresh install.

Today the Appearance property reads the Appearance key from the app's ini section. If the value is empty, it returns SettingsEnums.LayoutStyle.Default as a string. Setting it to an empty string writes that same Default name to the ini file. Elsewhere the layout styles are now compared as Traditional and Modern. ControlHighlighter, for example, skips resetting the highlight when Appearance equals LayoutStyle.Traditional. So a "Default" string is no longer a style the rest of the code recognises, and the enum member is probably gone. I make Modern the fallback in both the getter and the setter, so that reading an empty key and resetting the key give the same name.

An ini file that already holds "Default" from earlier runs is still returned unchanged. Whether anything maps it to Modern still needs a look. A test should pin down two things. An empty Appearance value reads back as "Modern". Assigning an empty string stores "Modern" and not an empty value.